The visualisation manager cannot yet report what its target device offers, namely the available hotkeys and the target's visualisation constraints such as fonts, colors and elements. Editors need this to offer only what the device supports, and it must return null when no provider is registered.

The static environment class exposes its services as properties that read from the lazily built bag, for example VisualizationStylesRepository and XYChartConfigurator. Nothing there yet gives access to a hotkeys provider or a target-constraints provider. The new target-properties object needs both and has to pull them from the environment when it determines them. The hotkeys provider is looked up by a type GUID through AnyAvailableHotkeysProviderProvider.TryCreate. The constraints provider is an optional single-instance injection, so its provider property on the bag can be null.

I'll add two static "TryCreate" methods rather than properties, because each call creates an instance and the caller caches it until a refresh. For constraints, I check the injected provider for null and return default instead of throwing, which matches the nullable contract of IVisualizationTargetProperties2. I'm assuming TryCreate already returns null for an unknown GUID, but I still need to confirm that. A test should pin down that both methods return null when no provider is registered, and return an instance when one is.